Closing the NG GUI leaves its dependency list control still listening for dependency changes and removals. A later change to a dependency, such as cancelling one, can then reach a control that has already been disposed and throw. Once the window closes, the control should stop receiving these notifications.

The dependency list control subscribes DependencyChangedHandler and DependencyRemovedHandler to cynotor.ng.dependency's OnDependencyChanged and OnDependencyRemoved. I need to check where it subscribes. Nothing detaches those handlers when the window closes and the control is disposed. The dependency object outlives the GUI, so the next event calls back into a dead control. The fix is to override Dispose and, when disposing is true, remove both handlers before calling base.Dispose. Removing a delegate that is not attached does nothing, so it is harmless if the control never subscribed. I unsubscribe under cynotor.ng.synchronization, which is probably the lock that guards the subscription and the event raising, so I don't race a firing event.

The test should create a dependency before opening the GUI and check that the Dependencies tab lists it once. It should then close the window and cancel the dependency afterwards. That cancel must not throw now that the closed control no longer listens.